Many web test classes each carry their own private copy of a small helper that walks a parsed JSON answer by a path of keys, with some variants also taking array indexes, plus similar Answer and Error helpers. The copies drift apart and clutter the tests. One shared helper on the WebHost test support is wanted, so that every test class uses the same path-walking behaviour.

Today this test class defines a private static Value that takes only string names and casts each step to Dictionary<string, object>. Other classes have a richer copy that treats an int step as an index into object[], and some also declare Error (reading "error","message") or Answer (POSTing to "/api/" + method and parsing the reply). That is duplication with diverging signatures. I prefer moving a single object-path version onto WebHost, alongside Parse, over having the test classes share a base class. Each file then imports it with using static update.Web.Tests.WebHost, so call sites like Value(answer, "businessObject", "uid", "recordId") stay unchanged.

The shared version must accept params object[] so that both string-only and index callers still compile. I need to check that nothing else named Value, Error or Answer in these classes now conflicts with or hides the static import. Local helpers such as ErrorType and Items keep calling Value. The existing tests passing unchanged is the check that matters.